The legacy WCF data model classes type many of their properties with placeholder types from a `DummyNs` namespace rather than real types. Affected classes include `AdminDestinationFieldConstraints`, the Java index field class, `JavaShortcutDestination` and `RESTfulShortcutDestination`. As a result, callers cannot assign ordinary values such as a max length, a required flag or a form version, and the contracts don't describe the data they actually carry. These properties should have plain, meaningful types (ints, bools, strings) that match how sibling fields and related models already express the same concepts. Then the legacy contracts become usable and consistent with the rest of the data model.

In the Legacy namespace, several properties are declared with types like `global::DummyNs.D__JavaIndexField__Required` or `global::DummyNs.D__AdminDestinationFieldConstraints__MaxLength`. They sit next to properties that already have concrete types, such as `int Width`, `int Scale`, `bool Hidden`, `bool Obscured` and `string DataType`. Each placeholder type is unique to one property and says nothing about the value. Code that reads or writes these fields has nothing sensible to work with, and a serializer has no meaningful shape for them.

The fix is to choose the real type for each property from its name and from its neighbours. Flags are `bool`: Validated, SelectOnly, ReadOnly, Required, IsLabel, NotificationEnabled and HasValidationScript. MaxLength is `int`, which matches Width and Scale beside it. LookupType, Color and FormVersion become `string`. I'm leaning on the related models that are being cleaned up alongside this one. `AdminDestinationField` uses bool for IsReadOnly, IsRequired, IsValidated and IsLabel, and string for LookupType and Color. `ClientButton` uses string FormVersion and bool HasValidationScript. Keeping the legacy classes consistent with those makes mapping between them straightforward.

I could introduce small enums or wrapper types for LookupType or Color. The code doesn't suggest any closed set of values, though, and the sibling models use strings. An enum would force conversions at every mapping point and might reject values the wire format allows. I also considered nullable types, since `bool?` could distinguish "absent". The surrounding non-placeholder properties are all non-nullable, so I'll follow that. The trade-off to note is that a missing value in incoming data will read as false or 0 instead of unset, which is worth confirming against how the Java side sends these.

Other files in the model still carry the same kind of placeholders. These include the Thinclient request classes, the Administrative models and `ClientButton`, and they should get the same treatment so the types line up across namespaces. `LookupRequest.Button` and `AdminDestination.AdvancedPermission` remain open questions; I'll leave them unless their real type is clear. After retyping, any code that referenced the `DummyNs` types or assigned to these properties needs a look. That includes mappers between the Legacy `JavaIndexField` and `AdminDestinationField`, and anything copying FormVersion or HasValidationScript between shortcut destinations and client buttons.

Tests should pin down round-trip serialization of each class. Booleans must serialize as true or false, MaxLength as a number, and LookupType, Color and FormVersion as strings. A mapping test between `AdminDestinationField` and its `Constraints` would confirm that MaxLength and the flags carry over without loss. A deserialization test on a payload that omits the flags would document the default-to-false behaviour.